The generated controller code in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace carries many using directives that nothing in the file needs. Examples are Facets, Httpcontext, Synchronous, Basecommon, TreeModel.Interfaces, PagedList, Execution, Helpers.Resources and the Security.Operation namespaces. This clutter hides the real dependencies, draws IDE and analyzer warnings, and ties the files to library namespaces they never use. The import lists should name only what each file needs, and behaviour must stay the same.

Right now the using block in this file, and in its sibling files in the same namespace, imports a long list of Fenlalio.CommonLibrary namespaces. It includes Fenlalio.CommonLibrary.MvcLib.ViewElements.Facets, MvcLib.Httpcontext, MvcLib.Synchronous and MvcLib.Synchronous.Javascript, Basecommon and Basecommon.Security, TreeModel.Interfaces, ViewElements.Elements.PagedList, ViewElements.Execution, Helpers.Resources and Security.Operation. As far as I can tell, the body resolves everything it uses through the imports that remain. Those are Elements, Triggers, Expressions, Security, Grid, Helpers, Collections, Links, Validation, System.ServiceModel, the Users models and controllers, AlneDex.Services.Community.Contracts and Fenlalio.Receiver.Contracts. I plan to delete only the unused directives and leave everything else alone, including the odd mix of tabs and spaces, so the change stays easy to review.

The risk is that a removed namespace still supplies something: an extension method, an attribute, or a type with the same simple name in two namespaces. Removing an import could then silently bind a call to a different overload. It could also fail the build in a configuration I don't compile. So I'll let the compiler and the IDE's unused-using analysis decide rather than judge by eye. The related generated files, meaning the other controller partials and base files, get the same cleanup, and I'll run a full build after each. No new tests are needed. A clean build with no new warnings, and the existing controller tests still passing, show that name binding did not change.